The code comments in the game's scene manager and UI classes are in English, while the team reads and writes Chinese. That makes them slower to follow and out of step with the rest of the project. They should be in Chinese with the same meaning. The manager should also drop `ShowMessageFront`, a confirm-dialog helper that is probably no longer needed, so its set of dialog helpers stays small.

Manager is the static entry point for scenes and common dialogs. `LoadLevel` builds a scene from the view scene/<type>, an optional map asset and the scene class. `ShowNewmessage` shows a toast that disappears on its own. `ShowMessage` and `ShowMessageFront` both go through the private `Show`. The front variant differs only in creating a `UIConfirmFront`, which its comment says sits above the waiting layer, and in giving `cancel` a default of null. I will translate the Manager comments, and the similar ones on `UICtrl`, `Scene` and `UI`, into Chinese. Identifiers such as `LoadLevel`, `uitrans`, `Create`, `Show` and the scene/<type> path stay as written so the comments still point at real names.

Before I delete `ShowMessageFront`, I need to search for callers. I also need to decide whether `UIConfirmFront` keeps any other user or should go too. Keeping the helper "just in case" only leaves two nearly identical entry points. The test file drops the MainView counting test in the same pass, so I should check that the related code is consistent with that. Nothing else changes behaviour, so the project only needs to build and the existing scene and main-screen tests need to pass.